The test level falls short of the real game around the gnomish train and mine. Riders only follow the train because the test sets what the player stands on by hand. The valve does not drive the wheel's voltage. The mine face never gets the pickaxe the train should guarantee, because the item is named differently. The fixture should match the game so these behaviours can be tested for real.

The static Level builder makes the train cabin as a bare part named CabinBase, with no collider. Creature.Update now finds standingOnObject by casting a ray down from just above the feet against Layers.AllWalls. With no collider, a player walking into the cabin stands on nothing and is never carried along. I could keep assigning standingOnObject in the test, as it does now, but that skips the real detection path. Instead I'll put CabinBase on layer 8, which I take to be a wall layer that AllWalls covers (worth confirming), and give it a BoxCollider. Its centre is 0.25 below the origin and its size is 0.5 high, so the top sits at the cabin origin. The ride test can then walk to 65, check that standingOnObject is CabinBase, and check that the player's x moves by the same amount as the controller's.

The valve has no link to the wheel, so interacting with it cannot start the VoltageGeneratorAnimated drive. Setting valve.clickToToggle to the wheel closes that gap. A test should show voltage near zero before Interact and near one after a few frames. The item type "pick-axe" should become "pickaxe", probably because the train's Init looks up that name when it makes sure the mine face has one. ItemTests' spec string has to change with it. Tests should also pin down that the mine face room holds exactly one pickaxe inside its bounds.